The local variable in `_RemoveInputFilesNotMatchedByBlueprint` is misspelled "Mathing" instead of "Matching". The name should be spelled correctly so the method reads clearly and the typo does not spread when others copy it or search for it. Behaviour must stay exactly the same.

`_RemoveInputFilesNotMatchedByBlueprint` asks `_InputFilesNotMatchedByBlueprint` for the files no skill in the blueprint matches. It stores them in `inputFilesWithNoMathingSkill`. If any exist, it calls `AlertHelpers.ShowBlueprintNotMatching` with `_blueprint.Command` and that collection, then removes the same files from `ViewModel.InputFiles` with `RemoveRange`. The only problem is the misspelling "Mathing", which makes the code harder to read and to search.

I rename the local to `inputFilesWithNoMatchingSkill` and update all three places that use it in the method. Nothing else changes. The variable is local, so no other file is affected, and no public name, message text or control flow changes. A rename keeps the intent obvious and carries no risk. There is no new behaviour to test, so a successful build and the existing tests passing are enough to confirm the rename is complete.